The stock posting check report (Kontrola zaúčtování zásob) offers an "MS" condition for choosing a product group, but it has no effect. If I tick it and pick one group, the result still lists the stock accounts of every group that has differences. This makes the check hard to use for one group at a time: you have to scan a long list for the one account you care about. The wanted result is that choosing a product group limits the report to that group's stock account. The report's other conditions should also actually narrow what it compares.

The form registers its conditions in the constructor. The product group condition is added with PridejPodminku<MaterialovaSkupina> on the path "Produkt.MS" and the Where variant. The document type condition is added on "Doklad.Datainfo". The movement side of the comparison, however, is built from a bare DataSpace.Query<PohybProduktu>(). Its filter is fixed in code: the document must be one of the stock document types, the date must fall in the chosen range, and there must be a product, a group, a group account and a DP. The result is then grouped by document and the group's account. Nothing in that query reads Podminky, so whatever the user ticks never reaches the data. The ledger side, ucty1, takes the account of every MaterialovaSkupina that has one, so it is not narrowed either.

Both condition paths are relative to PohybProduktu, so Podminky.CriteriaWhere already describes the restriction in terms the movement query understands. I'll convert that criteria onto the IQueryable with CriteriaToExpressionConverter and AppendWhere, cast the result back to IQueryable<PohybProduktu>, and keep the existing fixed filter chained after it. I could instead read the chosen group out of the condition and add a hand-written lambda on Produkt.MS. That would fix only the group and still leave the document type condition ignored, and every condition added later would need its own plumbing. Going through the generic criteria keeps the report consistent with how its conditions are declared.

The ledger side has to follow. If only the movements are narrowed, postings to the other groups' accounts would still be picked up and would show up as differences against empty movement totals. So ucty1 needs to be limited by the same chosen group. I still have to check exactly how the chosen values are best read there. I'll also keep the condition in a field, podminkaMS, so the form can refer to it directly instead of looking it up each time.

The common case is that no condition is ticked. Then CriteriaWhere is probably null or empty, and I need to confirm that AppendWhere leaves the query untouched in that case, so the unfiltered report stays as it was. The cast after AppendWhere must not produce null for this query type. The existing guards (Produkt.MS != null, MS.Ucet != null) stay, so movements of groups without an account still never take part in the comparison.

The test should act the way a user does. It runs SestavaKontrolaZUctovaniZasob through RunEx, with a small Supervisor subclass that hands the task its own form, a fresh ChovaniAplikace, and a logged-in role. In the in-memory store it creates today's Prijemka with one receipt movement for each of two products. Each product belongs to its own group, A and B, and each group has its own account; nothing is posted, so both accounts would normally show a difference. DejDataInfo for Prijemka makes sure the document type is registered. The test then finds the single PodminkaSestavy<MaterialovaSkupina> among the form's components, ticks it, sets group A, calls VybratData, and checks that only account A appears.

Other tests share the store, so the codes carry a random suffix and the assertion only looks at Ucet values ending with it. Row shapes are anonymous, so the test reads the Ucet property by reflection. The global supervisor and the ChovaniAplikace instance are restored, and the logged-in role is reset to -1, in a finally block so that later tests in the SupervisorCore collection are not affected.